When a caller wraps a native pointer as const and passes an owner, that owner is silently dropped, so nothing keeps the owning managed object alive while the read-only wrapper is in use. Const wrappers should hold on to the owner the caller supplies, the same as non-const ones.

Today `WrapNativePointer` on `OnBrepFaceSideArray` returns null for a zero pointer. For a non-const pointer it builds the wrapper with `doDelete` and `owner`. For a const pointer it calls the two-argument constructor with null as the owner. The summary comment documents this by saying both `doDelete` and `owner` are ignored. The result is that a const wrapper keeps no reference to the object that owns the native memory. If that owner is collected or disposed, the wrapper is left pointing at freed memory.

The fix is to pass `owner` through to the const constructor. `doDelete` stays ignored, so a const wrapper still never frees, and the comment has to change to say only `doDelete` is ignored. The same null-owner pattern probably exists in the other generated wrappers, and those need the same treatment. A test should wrap a pointer as const with an owner and check that the owner is retained. It should also check that the wrapper still does not free the memory.